Jobs queued to the jobs manager sometimes sit unprocessed until another job is submitted. Concurrent submit, cancel and worker access can also corrupt the shared queue. Every queued job should be picked up promptly, and the queue should stay consistent under concurrent use.

The worker loop reads `Manager._workItems.Count` and calls `Dequeue` with no lock. When it finds nothing, it calls `ManualResetEvent.Reset()`. Producers `Enqueue` and then `Set` the event, also without a lock. That leaves a lost-wakeup window: the worker sees an empty queue, a producer enqueues and sets, and then the worker resets. The item then waits in the queue until some later `Set`. The queue is also a plain `Queue`, so unsynchronized `Enqueue`, `Dequeue` and `Clear` from different threads can corrupt it.

I'll lock on `_workItems` itself rather than the manager lock the old comment mentions. That keeps the critical section narrow. A concurrent queue alone would not help, because it cannot make the empty check and `Reset` atomic against enqueue-plus-`Set`. The worker does its check, dequeue and `Reset` inside the lock, and `DoWorkItem` stays outside it. On the manager side, both submit paths must enqueue and set under the same lock, and both places that clear the queue must lock too. A test should enqueue at the moment between the empty check and `Reset`, then assert the item runs without another `Set`.